The Umlagerungsliste has to show the status of a pick list and of its positions as readable German labels. Today the pick-list status class only offers the bare enum values. It has no shared mapping from each status to the label the list displays. So the wording has to be invented wherever it is needed, and it can drift.

Right now cylatroPicklistestatusBase only defines the Status enum: Angelegt = 10, Gepickt = 20, InBoxLiegt = 30, Ausgeliefert = 40. The Umlagerungsliste shows a pick list's status as the lowest status among its positions, so it needs display text for each value. I'm adding a static readonly Dictionary<Status, string> named dctStatus, next to the enum it describes. Angelegt maps to "Angelegt", Gepickt to "Gepickt", InBoxLiegt to "In Box" and Ausgeliefert to "Abgeschlossen". A static lookup fits better than scattering switch statements through the UI, and it needs the System.Collections.Generic using.

The position status base gets the same dictionary. That base also absorbs Gescannt = 1 from cylatroPicklisteposstatus, which now derives from the base instead of redefining the enum and constructor. Gescannt is deliberately left out of the texts, and so is the list's state 5 "Schwebend", so callers must handle a missing key, probably by using TryGetValue. A test should check the four labels and that the keys match between the two classes.